The project service no longer builds against the shared interface and library assemblies. Several enumerations there have had their members renamed: ISD job types, PMU communication types, PDP_CONFIG element types, tree node types and ini-file key selectors. This config-data class still uses the old member names, so compilation fails. Every reference needs to point at the current names while meaning the same thing as before. The ISD job must still be the static check and the ISS job the dynamic one. UDP servers must still be recognised, and the ICCP element lookup must keep working.

This class refers to ISD.EType.ISD and ISD.EType.ISS, to PMUDev.eCommTypes.UDP and to PDP_CONFIG.tElementType.iccp. None of these exist any more. The job type enum now has Static and Dynamic. The comm type is udp and the element type is ICCP. The sibling reader, writer, tree-diff and ISD view code have the same kind of breakage, with eUDP, TP/AP and the old TreeTypes and KeySelector names. So I'm treating this as one mechanical rename across the service, not a local fix.

The one place where judgement matters is the ISD mapping. The default-job setup in the loop over iJob marks case 0 as ISD and case 1 as ISS. The view code maps AP to Static and TP to Dynamic. I'm mapping ISD to Static and ISS to Dynamic, so job 0 stays the fixed-limit check and job 1 the rate-based one. The self-check near line 1417 clones the config with HCloner.TurboCopy, flips IsActive and swaps the job type. It only needs the two values swapped, so the ternary keeps its shape with the new names. I'm not adding a compatibility alias for the old names. The library has moved on, and aliases would just hide the stale call sites.

The comm-type comparison is the edge case that worries me. CommType is a string read straight from the XML, and it is compared against the enum's ToString() with a case-sensitive ==. Before, this class compared against "UDP" while the reader used "eUDP", which was already inconsistent. With udp everywhere, the loopback check and the reader agree. But stored config files probably contain whatever name the writer emitted before. I still need to look at what existing projects hold, and decide whether the comparison should ignore case or whether a migration on load is needed.

Beyond this file, the config reader and writer, the tree-diff code and the ISD view all need the same renames, and the build will flag any I miss. Tests should check three things. A newly added ISD gets job 0 as Static and job 1 as Dynamic. The clone check still detects that the copy differs. A PDC server whose local and remote addresses match, with a udp comm type, returns true from the loopback check.